Asking the debugger for a data-tip value through our interop declaration never gives the caller the evaluated text. The value string stays as whatever the caller passed in. Callers need the debugger's result string returned so hover tooltips can show the expression's value.

GetDataTipValue on this interop interface declares its last parameter, pbstrValue, as a plain BStr string. The interop marshaler therefore treats it as input only. It allocates a BSTR from the managed argument and passes it in, and anything the native side writes back is dropped. The native method is meant to hand back a newly allocated BSTR through a pointer, so the signature is wrong. Our caller always sees its own input, and the pointer the native side writes through does not match what it expects. The fix is to make the parameter an out string while keeping the BStr marshaling. The marshaler then passes a BSTR* and frees the returned BSTR after it copies it into a managed string.

Because the method uses PreserveSig, failure still comes back as the int HRESULT. Every call site has to add the out keyword, and callers should probably read the value only when the HRESULT shows success. A test should call it against a running debug session and check that a known expression returns a non-empty value string.